Usage tracking for batch text edits records the wrong data type for two areas. When someone runs replace, insert, delete or the common text edit on plans, the event is filed under the person data type. The same four edits on groups are filed under an older "Guopei" category rather than a group category. As a result, usage reports mix plan edits into person numbers and cannot show group edits under their own name. Each of these eight entry points should report its own data type, plan or group, so the counts by data type can be trusted.

Every launcher in this file follows the same pattern. It first calls one of the tracking helpers (TrackingReplace, TrackingInsert, TrackingDelete or TrackingCommon) with an EDataType. Then it asks CommandManager.CreateCommand for a TaskCommand and opens the work only if the result is not null. The four plan launchers, PlanWordReplace, PlanWordInsert, PlanWordDelete and PlanWordCommon, all pass EDataType.Person. The four group launchers pass EDataType.Guopei. So plan edits are counted as person edits, and group edits go to a category whose name does not match what they edit.

The cause is probably copy and paste. The plan launchers look like they were cloned from the person ones. Their command keys still read "wordinsertperson", "wordeleteperson" and "wordcommonperson", and the tracking argument came along without being changed. Other command files in the project have the same kind of problem: hunter, wildcard, detail/iOS and image-link launchers pass types such as Word, Ad, EssayIos or android_adv. Those are being moved to Senior-prefixed values at the same time. For this file, the fix is to pass EDataType.Plan from the plan launchers and EDataType.Group from the group launchers. I still need to check that EDataType has both members and that nothing else relies on the meaning of Guopei. If Plan or Group is missing, I add it next to the Senior values the other files now use.

I am deliberately leaving the command key strings alone, including the person-named and guopei-named keys and the misspelled "wordeleteperson". Those strings go to CreateCommand and may be looked up elsewhere, for example in task registries, localisation or duplicate-task checks. Renaming them is a separate change that carries its own risk. This task only fixes what the usage reports count. I also considered working out the data type from the command key or from the edit model. That would mean a lookup table that could drift just like the literals did. An explicit argument at each call site is what every other launcher does, and it is easy to review.

The tracking call runs before CreateCommand. The comments in this file's sibling files note that usage is logged even when CreateCommand returns null and nothing opens. That ordering stays as it is, so a plan or group edit that never starts is still counted, now under the right type. Reports will show a discontinuity: plan activity drops out of person counts from now on, and group activity moves from Guopei to Group. Whoever reads these reports should know this, because older data is not reclassified.

I should also search the rest of the project for other callers that pass EDataType.Guopei or use Person for plan work. That includes whatever code consumes the tracking events and maps EDataType values to report labels. If there is a switch or dictionary keyed on EDataType, it needs entries for Plan and Group, or the new events may end up under a default label.

A test should fix the data type reported by each of the eight launchers. That means Plan for the four plan entry points and Group for the four group ones, and none of them reporting Person or Guopei. If the tracking helpers can write to a replaceable sink, the test can call each launcher with a CreateCommand that returns null and assert the recorded type. This also covers the case where tracking happens without a command being created.